The FedEx pre-shipment list needs a test showing that re-editing a shipment while the grid is sorted opens the record on the focused row. If the handler used the underlying data position instead of the visible row, the wrong shipment could be edited unnoticed.

The existing test creates a pre-shipment, re-edits it, and checks that the form fields (the single package's length, the weight spinner) come back from the saved record. After that it deletes the record by selecting row 0. With only one record in the list, a handler that reads the wrong row still passes, because every row lookup returns the same record. So I insert a second FedEx_Pre row for the same user through Ui.Db() and reload the list with Pre_Load. Then I sort the grid by FedEx_Pre_id ascending and focus row 0 before calling restart_UpsShipment_ItemClick.

The test should pin down two facts. Row 0 really holds our original id, which confirms the sort is applied. The form's Fedex_id field then equals that same id. I probably need Ui.Answering around the call in case a prompt appears. Whether the handler resolves the row through the grid view still needs a look. The following delete step selects row 0, which under this sort is our record, so the extra record stays in the table and may need its own cleanup.